Tidy two small spots in DataWindowDbParser so that behaviour stays the same. The SQL-derived table schema is built into a temporary local that is only returned. The crosstab rename casts dwCol to IDWColumnMetadata to read and write Name, which looks redundant.

In the method that builds the SQL-derived schema, the DBTableSchema with SQLDEFAULTTABLENAME, "#" and the collected columnSchemas goes into a local `table` that is returned on the next line. I can return the object initializer directly. This changes nothing, since the name, prefix and Columns spread stay exactly as they are.

In the crosstab rename loop, each dwCol is cast to IDWColumnMetadata once to pass its Name into ComputeColumnName and once more to assign the result. The direct `dwCol.Name` access only compiles if dwCol's static type exposes a settable Name. I still need to check the element type of dwColumns. If Name is implemented explicitly on the interface, or a derived member hides it, dropping the cast could bind to a different member. Existing crosstab tests should confirm that a new column still gets a name that does not collide with the other columns and that it is not compared against itself.